The gauge has two faults to fix. First, when a Markers collection that already holds markers is assigned, those markers never track later changes to their values. Only markers added afterwards through collection-change events are hooked, so preloaded markers stay at stale angles and positions. They are also missing from the list used to detach handlers on Reset. Second, when Minimum equals Maximum, positioning the pointer throws an exception and markers get NaN angles. A degenerate range should render quietly, not crash the control or produce invalid geometry.

Today the Markers property-changed callback only moves the CollectionChanged subscription from the old collection to the new one and then calls UpdateMarkers. _internalMarkers, which mirrors the markers that have Marker_ValueChanged attached, is filled only by collection-change events, as its doc comment says. Any marker already inside a newly assigned collection is never hooked, so changing its Value does nothing until some other update happens. Those markers are also unknown to the Reset detach logic. Any markers still in _internalMarkers from the previous collection also keep their handler after the collection is replaced.

I'll make the assignment path rebuild the mirror. It first detaches Marker_ValueChanged from every marker in _internalMarkers and clears the list. Then, if the new value is an ObservableCollection<Marker>, it hooks and records each marker in it before calling UpdateMarkers. Rebuilding from scratch is simpler than diffing the old and new collections, and it covers the case where both contain the same marker without hooking it twice. A null or non-observable value just leaves the list empty. The doc comment on _internalMarkers needs updating to say that assignment fills it too.

For the equal-range case, the pointer update throws InvalidOperationException when Maximum minus Minimum is zero. Coercion can briefly produce that state while bounds are being set, so throwing from a layout path is too harsh. I'll return early instead and leave the pointer as it is. In the marker loop, a marker that passes the range check must sit exactly on the single value, and dividing by valuesDiff gives NaN. I'll use a fraction of 0 there, which places it at StartAngle. Tests should cover three things: editing the value of a preloaded marker moves it, and replacing the collection stops the old markers from reacting; Minimum equal to Maximum raises no exception; and a marker on that value gets a finite angle equal to StartAngle.